The host's "unmute your mic" and "turn on your camera" requests in the conference view model are out of step with the rest of the toast and dialog code. The PIP-mode toasts raise action and type values that the toast action handler does not recognise. The full-window path also compares the confirm dialog's result against a value the other confirm dialogs no longer use. The participant's answer to a mic or camera request has to reach the status update correctly in both PIP mode and the normal window, using the same names as the rest of the app.

The mic-request path has two branches. In PIP mode it shows a question toast with `ToastAction.UnmuteMic` and `KeepMicMuted`. Otherwise it awaits `DialogService.ShowConfirmDialog` and passes `dialogResult == DialogResult.Primary` into `UpdateMicOnRequestStatus`. The camera path builds a `toastModel` and hands it to `CheckAndUpdateCameraStatus`, which uses the same two branches. That model carries `UnmuteVideo`/`KeepVideoMuted` for the "allow / later" variant and `AcceptVideo`/`DeclineVideo` for the "accept / decline" variant. The toast action handler is moving to `MicAllow`/`MicLater` and `CameraAllow`/`CameraLater`/`CameraAccept`/`CameraDecline`. The stop-recording confirm now checks `DialogResult.Yes`. `ToastType` is moving to `Normal`, `Good` and `Dialog`. This file's names match none of that, so it probably no longer builds, or a toast answer would fall through the handler's switch.

I'll keep the structure of both branches and only align the names. I could add translation cases in the handler or keep aliases for the old values. But the handler already describes the intended set, and two names for one action would only bring back the drift. The mic toast gets `MicAllow`/`MicLater`. The camera "Allow / Later" variant gets `CameraAllow`/`CameraLater`, and the "Accept / Decline" variant gets `CameraAccept`/`CameraDecline`. Both dialog comparisons become `DialogResult.Yes`.

There are some edge cases to check. The handler passes true to `UpdateCameraOnRequestStatus` only for `CameraAccept` or `CameraAllow`, so the allow/accept action yields true whichever slot it is in, and the later/decline action yields false. That keeps the meaning the same as in the dialog branch, where only the primary button counts as yes. The toast type helper forces any toast that has an action to `ToastType.Dialog`, so passing `Dialog` here just states what happens anyway. I still need to check that the named argument `type:` binds to the overload being called, because the signatures I know of name that parameter `toastType`. `OptionsReverseRequired` and `AutoClose` do not change. In the dialog branch, any result other than `Yes`, including a close or timeout, should still count as "no". I also need to check that `DialogResult.Yes` really is what `ShowConfirmDialog` returns for its first button.

Beyond this file, any other caller that still uses the old `ToastAction`, `ToastType` or `DialogResult` names will need the same update. I'll search for them. A test should cover the mic request in both modes: in PIP mode the toast carries `MicAllow` and `MicLater`, and choosing `MicAllow` yields `UpdateMicOnRequestStatus(true)` while `MicLater` yields false. In dialog mode only `Yes` yields true. For the camera, both toast variants should produce true for the allow and accept actions and false for later and decline, and the dialog path should map `Yes` to true.